The sample-file import parser is hard to read because the array holding every line of the file is named as if it held only the version line. Each field lookup then reads like an index into "the version", which hides that these are fixed line positions. That matters here because the line positions shift with routine-dependent offsets. Please give it a name that says what it holds. Do the same for a few other misleading or meaningless local names in the export code and the BSB calculation. No behaviour of import, export or calculation may change.

The import method splits the whole file text on '\n' into one array and then reads everything from it by position. Line 0 is split on '/' for the instrument and routine fields. Lines 1 to 8 hold the name, ID, CAL flag, start and stop dates, GLP, bottle volume and desired measurement count. From line 9 on the index is 9 + nOffset and upward, and the snapshot and routine-3 rows come after that. Yet the array is called strVersion. Only one of the things read from line 0 is version-like, and the array is used as the general line store everywhere else. Anyone checking an index such as strVersion[14 + nOffset] first has to translate the name back into "the file's lines" before thinking about the offset.

The fix is to call it strLines and replace every use. That covers the declaration, the instrument split, the date splits, every fixed and offset index, the head line, and both snapshot loops, including the while condition that stops at the first empty line. A missed use cannot slip through quietly, because once strVersion is no longer declared, any leftover reference fails to compile. I should still check that nothing else in the method already uses strLines, so the new name does not clash.

The code also suggests bigger cleanups: named constants for the line positions, or a small reader that advances through the lines instead of using 9 + nOffset arithmetic. I am not doing that now. The offset bookkeeping is fragile. Routine BSBiStirrTemp adds two lines in two places, a head adapter version of "1.00" adds one, and the comments warn that both adjustment blocks must stay in step. Restructuring that belongs in its own change with its own tests. A pure rename keeps every index expression exactly as it is, so nothing in the arithmetic can drift.

The same kind of naming problem sits in the companion files, so I fix those alongside. In the two export routines, nHeadEnd and nUsedHeads both hold GetMValNumActual(), which is the number of measured-value rows and not anything about heads. Both become nMValNumActual. The equality operator on CMeasVal has a typo, bREt, which becomes bRet. In CalculateBSB, num, num2 and num3 become pressureTerm, volumeRatio and absorptionTerm. In the polynomial helper, num and num2 become result and power. The doc comment on CalculateBSB names num2 in its divide-by-zero warning, so it has to say volumeRatio afterward, or the warning points at nothing.

Behaviour has to stay identical, so the edge cases are the existing ones, left as they are. Text too short for lines 0 to 5 still throws in the index reads before the identity check and ends in the catch with false. Temperature routines still skip the bottle volume, measuring range, auto-temp and fill volume, while those lines still count in the fixed indexes. The GLP and auto-temp tests still accept "ein" or "on", exclude "nein", and match any line containing "on". A routine-3 file that does not end with an empty line still runs past the array and returns false. None of this is something I am endorsing; it just does not change here.

A test should pin down that import output is unchanged: a BSBiStirrTemp file with both offset increments, a temperature-routine file, a file with head adapter version "1.00", and a routine-3 file with a trailing empty line. Each should yield the same sample record and head records as before. One truncated file should still return false. For the calculation, a few inputs, including temp exactly 20.0, should give bit-identical results. Both exports should write the same number of rows for a given record.